The battle manager reads each wave's setup under names the wave setup class doesn't offer. It asks for the battle log, the lots id, the wave number, the BGM, player and enemy cards, unit skills and enemies by other names, so that code doesn't build. The wave class should answer to every name the battle manager uses, each returning the same data the existing properties return. A wave also needs to carry a boss message and a mark that says it is the last wave and holds its battle log.

Right now the wave setup class keeps its data in private fields: battleDetails, userCards, unitSkills, enemies, enemyCards, enemyUnitSkills and the ids. It exposes them through properties such as BattleDetails, LotsId, WaveNo, BgmId, UserCards, EnemyCards, UnitSkills, Enemies and BackgroundId. The battle manager asks for wave_logs, BattleLogs, WaveType, wave_num, WaveId, bgm_name, BgmName, cards, enemy_cards, unit_skill, enemies and a few names whose meaning is unclear. None of these exist, so every one of those reads fails.

I could rename every use in the battle manager instead. But the manager is large and uses two spellings for the same thing, so renaming there touches far more code. I'd rather add getter-only aliases that forward to the existing properties. That keeps one storage per value and nothing can drift. One alias collides: a public enemies would clash with the private field of the same name. So the field becomes m_Enemies, and the Enemies getter and setter point at it.

Some details need care. WaveType and two other names map to LotsId, which is probably the intended meaning but is worth checking against how the manager uses them. bgm_name and BgmName return the uint BgmId, not a string. The aliases have no setters, so writes still go through the original properties. boss_message is a plain field left null unless something assigns it; I still need to find who fills it. NestedBattleDetails defaults to false and can only change through its setter method. A test should check that each alias returns the same reference or value as its source. It should also check that setting Enemies shows through enemies and IDILCJFICPE, and that the last-wave flag starts false and follows the setter.